Two gaps need covering in the fight tests. First, when the Thirst quest reaches part 105, Captain Angmar has no dialogue that carries the story forward. Reporting back to him should start a fight with the Witchmaster, and losing it should advance the quest to part 110 and turn the player into a vampire. Second, the combo tutorial opens on top of the battle tutorial, and closing it still leaves the old one on screen. Only one tutorial should ever be visible.

At present Captain Angmar's dialogue offers "Reporting for duty", a rat fight, the shop and a gear check, but nothing for a recruit who has reached Thirst part 105. The fix adds a "Reporting back" answer that is a talk interaction and also a fight against WITCHMASTER_01. It is gated on part 105 being active. "Reporting for duty" is hidden once that part is active or finished. The test I am writing sets parts below 105 to finished, 105 to active and the rest to not started. It then moves the player onto the captain, picks the option and checks that Carry.NextMonsterId is the Witchmaster. After that it loses the battle and asserts that part 110 is active, that TurnedIntoVampire is set, and that the quest text shows "You wake in the dirt". Losing probably also needs a death travel point for Avan, so the scene setup has to give one.

On the tutorials, TutorialManager keeps a single activeTutorial reference. Each Show method overwrites it without destroying what it pointed to, and the existing comment says exactly that. When the combo tutorial opens during the first queue turn, the battle tutorial is orphaned. The close button then removes only the combo one. I am calling RemoveActiveTutorial before every Instantiate instead of adding separate bookkeeping, so the single-reference design stays true.

The second test starts a new game at level 3 and fights BEAST_SAVAQUEST. It checks that the battle tutorial is present, skips turns until the queue turn, and then confirms the combo tutorial appears. Finally it closes that tutorial and asserts that neither prefab clone remains.